When a builder hut loads with a stored build target, as when the town arrives from the server with the hut busy on a construction, the hut does not reconnect to that building. Its time until free and progress updates are then missing or wrong. The hut should pick its target back up when it loads, so that freeing the builder or speeding up the work costs the right amount.

Right now GetBuildTarget is an empty coroutine that yields break. The hut's state data may hold a BUILD_TARGET id in its state info, but nothing ever reads it back. After a reload, _currentBuildTarget stays null and the hut never subscribes to BuildingProgressUpdate. That probably makes GetTimeUntilFree report nothing useful for a busy hut. The fix is to read the target id with GetStateInfo, look up the building with GetBuildingWithUniqueId, and keep it only if it is still UNDER_CONSTRUCTION or UPGRADING. A target that already finished or was removed should leave the hut idle. I also hook up OnBuildingProgressUpdate.

I wait for end of frame first, so the other buildings in the town have had a chance to spawn before the lookup. A synchronous lookup could run before the target exists. The base building now calls HandleAdditionalInitialization at the end of its setup, and that is probably what starts this coroutine. The test should load a town whose stored hut points at an unfinished fountain. Then GetTimeUntilFree should match the time left that the server syncs, and freeing the builder should cost that time's gems.